When the enroller builds a Selenium By.XPath locator from an element's visible text, text containing an apostrophe, a double quote or a backslash produces a broken locator. Either the XPath is invalid or the generated C# does not compile. Locators should work for any text.

When the matching locator has no predicate, or the text match comes after its last bracket, the code appends [normalize-space()='text']. Otherwise it folds the text into the existing predicate as "and normalize-space()='text'". In both cases identifierLocatorValue is spliced in raw, between single quotes, inside a C# string literal. An apostrophe, as in "Don't save", closes the XPath literal early. A double quote or backslash breaks the C# literal that wraps the By.XPath call. There are two layers of quoting and neither is handled. So I first turn the value into a proper XPath literal with GetXPathLiteral, which the HtmlUtilities code already uses for attribute values and ids. That probably chooses single or double quotes, or a concat() when the text has both. I then escape the result for the C# string with HtmlUtilities.GetCSharpString.

Both branches need the same treatment. Tests should cover plain text, which probably still comes out as the same 'text' locator, text with an apostrophe, text with a double quote, and text with both. Each result should compile and select the intended element. The pieces taken from matchingIdentifierLocator still need a look for the same kind of escaping.